The defenders and their thief currently appear in every level. On the beach and the moon this clashes with the level's own timeout gag, the kite and the moon panel. They should appear only in the street, the gymnasium and the garage. In the street and the garage, the thief should come after the dog and the bird. The defenders should belong to the level, so they appear and go with it. The dog's run cycle should also play at 0.5 instead of 0.6.

Right now the world setup builds a single "DefendersManager" at the root, with a left and a right Defender, next to the shooter and the GameManager. It does this whatever level gets loaded. The level prefabs are built per level in the switch on the level name, and each adds its own props. The defenders are not in there, so the beach and the moon get a thief on top of the kite or the moon panel, and nothing ties the defenders to the level that is loaded.

I'll move the defenders out of the global setup into a small Defenders(Transform level) builder that parents the manager under the level root. I'll call it from the street case (after Dog), the GYMNASE case, and the GARAGE case (after Bird). The ordering comment at the top of the file should say the thief is the gag in the other levels and comes after the dog and the bird. Keeping one global manager and switching it off per level would also work, but the level prefab already exists to say what each level contains. Parenting under the level means the defenders are built and thrown away together with it. While I'm in here, I'll set the dog's run cycle to 0.5. I'll also note why the Pingouin's distanceFromShooter is negative: its walk passes between the shooter and the basket.

Something outside this file probably looks up the DefendersManager or its defenders by name or by type. That still needs a check, because on beach and moon it will now be missing. The test harness also needs a look. Worlds booted one after another should not leave a stale DefendersManager subscribed to plugin events, so the old root objects should be destroyed before the next start. A test should pin down that the level prefabs for the street, GYMNASE and GARAGE each contain a DefendersManager with both defenders set, and that those for the beach and MOON contain none.